Every settings page header always draws the large glyph icon above the title. Some pages need a header that shows only the title and description, without that icon. Other pages should keep today's look and not need any edits.

Today Header always builds a 52-size icon with Ui.Icon in the TextSecondary colour, centres it, and adds it to the page before the bold heading. The only optional part is learnMore, so a page cannot leave out the icon. I'll add a titleIcon flag that defaults to true and put the icon add behind it. Because of the default, current callers keep their icon. The heading's top margin of 18 stays the same, so a page without the icon probably starts with a bit of space above the title. That is worth checking visually.

An overload or a separate header helper would repeat the heading and description code, so a default parameter is simpler. Other call sites are moving to named arguments like learnMore: true, and the new flag fits that style. The icon is still built when the flag is false, which is harmless. A test should pin that titleIcon: false leaves no icon as the page's first child and keeps the heading and description. It should also pin that the default output is unchanged.